After a file is chosen in the open-file dialog of the FEC program window, the window's remembered file name does not change. Later actions keep using the old name. Also, when the chosen name has a lowercase ".fec" extension, the matching ".MSG" file name is not derived. Both should work.

The browse handler builds an OpenDialog on Helpers.GLOcDCLPPATH with the extension filter, shows it, and copies oDlg.FileName into oDCFileNameSLE.Buffer. It never updates cFECFileName, though. The later processing uses cFECFileName: it appends ".FEC" when needed and derives cMsgFileName from it. So a freshly picked file is ignored until something else syncs the field. I'll assign cFECFileName from the buffer right after setting it, trimmed with Core.AllTrim, so it holds the same text the user now sees.

The second problem is that RT.StrTran matches ".FEC" literally. Paths from the dialog can come back lowercase, like "x.fec". Then the replacement does nothing and cMsgFileName equals the FEC name. Uppercasing the input with Core.Upper before the replace is the smallest fix. It makes the MSG path uppercase, which is probably harmless on a case-insensitive file system. The RTrim/".FEC" append branch needs a look for mixed-case inputs. Tests should cover picking "a.fec" and expecting "A.MSG", and that picking a file updates cFECFileName.